There is no test today showing that Lua can assign, add to, remove from and clear a delegate field on a C# object such as `WebRequestInfo.webSucceCallback`. Lua scripts depend on this to hook and unhook web-request callbacks, so it should be pinned down.

The existing SLua tests check bound value types, such as `Vector3Int.zero:Set()` throwing. None of them check the delegate setters that the generated wrappers provide. `WebRequestInfo.webSucceCallback` is a good case. The SLua wrapper for it, `Zenvivio_Lua_Game_Logic_WebRequestInfo`, probably takes a plain function to mean replace, a `{'+=', f}` table to mean combine, a `{'-=', f}` table to mean remove, and nil to mean clear. I want a single test that covers all four, driven from Lua and checked from C#.

I register the wrapper on a fresh `LuaState` and push an instance. Then from Lua I assign `f` and also add `f`, where `f` counts the length of its argument. Invoking the callback from C# with "ab" should give `n` = 4, which proves both handlers ran. Removing one handler and invoking again should add only 2. Setting the field to nil should leave it null. That last step is easy to get wrong: if clearing leaves behind a wrapper delegate instead of null, the test should catch it.